Interstitial video ads misbehave in several ways. With streaming disabled, local files fail to load. With streaming forced, the player is replaced. Playback logic proceeds before the video is ready. Replaying after a stop does not reset cleanly. The invalid-quarter log reports the old count instead of the bad value. Playback should load reliably from local files or streamed URLs, wait until the media is ready, and reset properly between plays.

In the Disabled stream mode the code sets videoPlayer.source to VideoSource.VideoClip but then assigns a "file:///" url. The player ignores the url in clip mode, so local files never play. The source has to be VideoSource.Url. In Forced mode a fresh VideoPlayer is added with AddComponent. That replaces the reference that everything else uses, and probably leaves a duplicate component on the object. I'll drop that call and configure the existing player, as the other branches do. After the switch the coroutine waits a single frame and then assumes the video is usable. Instead I'll call Prepare() and keep yielding until isPrepared is true or errorDetected is set, so an error can't leave it spinning forever.

StopVideo doesn't clear hasInitialized, so a later play may probably skip setup. I'll reset the flag there. The quartersCompleted setter logs quartersCompleted (the old state) rather than value, which makes the message useless. A test should cover each stream mode reaching isPrepared, an error breaking the wait, and a stop followed by a replay. The caller also needs to unsubscribe its MoviePlayer handlers on uninitialize and uninitialize on error.